When a visitor to the IC area has no manager or site in session, the redirect to the login page breaks if the site is installed under a virtual directory. The response also gets "security Problem" written into it. Redirects should land on the right page under the app root, with no stray error text.

The redirect target is built as "/" plus Application("appRoot") plus "/IC/default.aspx". The installer writes AppRoot with a leading slash already (for example "/cms"), so the target becomes "//cms/IC/default.aspx". A browser reads that as a different host, not a path. The fix is to stop adding the extra slash and use appRoot as stored. The empty-root branch keeps "/IC/default.aspx" as it is. I still need to check that no other code stores appRoot without a leading slash.

The second problem is the bare Catch around this block. Response.Redirect ends the request by aborting the thread. The handler probably catches that ThreadAbortException and writes "security Problem" into the redirect response. I am adding an exception filter that skips ThreadAbortException, so the abort goes through untouched and real errors still produce the message. I am doing the same for the empty catch around the activate.aspx redirect. A test should check the Location header for an AppRoot of "/cms" and for an empty one, and check that the body has no error text.